Record change tracking uses several names for the same state. Depending on the file, a freshly loaded or just-saved row is NoChange, Valid, Current or Saved. An edited row is Modified or Updated, a new row is Added, and a removed row is Deleted or Delete. Save and load code checks only the spelling it knows, so it is hard to tell whether a row set in one place is recognised in another. Rows could be skipped or written twice. I want each state to have exactly one name, used the same way by the view models and the table classes.

In this view model, each property setter on the wrapper (CorpDeckTypesId, CorpQualifierTypeId, DisplayLabel, Abbr, Label, DoNotDelete) writes to _workStruc, raises the change notification and sets Dirty to Modified. Loading casts each stored struct to a wrapper and marks it NoChange. setAll walks pList from the end and skips NoChange rows. A Modified row is looked up in WorkList by the struct and written back with Status Modified. An Added row gets Status Added and is appended to WorkList. The single-record save does the same split, except that it first passes the struct through setById. For a Modified row it replaces the list entry with the result and points _workStruc at that entry. For an Added row the setById result becomes the wrapper's struct before it is added to the list.

The problem is in the vocabulary, not this file's logic. Other view models and table classes express the same states differently. The product-formula model marks a loaded row Valid and an edited one Updated. The case-stat table returns Current after an upsert. Another table returns Saved and tests for Deleted, while the groupings model already uses Delete. A row marked Updated by one model only reaches a Modified branch if the two names happen to share a value. I would have to check every enum member's value to be sure, and the next person would have to do the same.

One option is to keep the old names as aliases with shared values. That still leaves two spellings for one state in different files, and the confusion stays. Another option is to translate between names at each save boundary, which adds mapping code for no gain. So I am settling on one name per state and renaming every use. Clean covers unchanged or already written rows, whether just loaded or just saved. Change covers an edited row, Insert a new row, and Delete a removed row. In this file that means the six setters, the load loop, and both save paths, including the Status stamped onto the struct before it goes back into WorkList.

I need to keep the meaning where the old names differed only by context. After an upsert the table layer sets the row to Clean so a later setAll does not write it again, and that is what Current and Saved meant. Loading in the product-formula model must set Clean so the load is not counted as an edit. A new record created with Status Insert must stay new when a field is edited. Going by the product-formula comment, the base Dirty setter probably keeps an Insert row as Insert, but I want to confirm that, because this file's setters assign Change unconditionally.

Every other use of the old members has to move too: the groupings and product-formula view models, the table classes' setAll switches and their upsert helpers, and the check that handles only Change rows before comparing the original and current SumPlot. It also covers the Delete test that copies a row to the deleted list. After that the enum itself can drop the retired members, so any missed reference fails to compile rather than silently never matching.

A test should load rows and see them all Clean. Editing one property should make only that wrapper Change. setAll should then replace the Change entry in WorkList and append an Insert row, leaving Clean rows alone. On the table side, an upserted row should come back Clean, and a second setAll should write nothing.